Several places in the main window code create throwaway local variables that are used exactly once on the next line. This happens when checking the iTunes COM version, when reading the iTunes and jClipBoot/jClipBootV2 process window handles, and when creating dispatcher callbacks for saving state, closing, updating track info and syncing volume. One case even initializes a boolean to false and then overwrites it right away. This adds noise and makes these paths harder to scan. I want these spots made tighter and easier to read, with no change in behavior, exception handling or dispatcher priorities.

Right now the startup path declares `bool versionOk = false;` and then assigns it the result of `itunes.CheckVersion(iTunesCOM_major_version, iTunesCOM_minor_version)` on the next line. The initial false is never read, so it is dead. The process-handling code has the same habit. It copies `processes[0]` into `itunesProcess` only to read `MainWindowHandle`, and it does the same with `bootProcess` and `bootV2Process` before posting `WM_CLOSE`. In the dispatcher paths, each delegate (`setSaveStateCallback`, `setCloseJClipCallback`, `setTrackInfoCallback`, `setiTunesVolumeCallback`) is stored in a local and then passed straight to `Invoke` or `BeginInvoke`.

This is a readability cleanup, not a bug fix. Every one of these locals is used once, right after it is declared, so folding it into its only use changes nothing at runtime. The same objects are created in the same order, and the same calls receive the same arguments. I'm keeping `versionOk` as a named local instead of putting the call inside the `if` condition. The name says what is being checked, and the branch body calls `CloseSplashScreen()` and goes on from there, so a named result still reads well. I also considered dropping the explicit delegate types and passing method groups, or using lambdas. `Dispatcher.Invoke` takes a `Delegate`, so a bare method group would not convert without a cast. I'll keep the `new setXCallback(...)` construction inline, which keeps the delegate types and behavior exactly as they are.

Edge cases are few, but I need to keep the existing guards. Every `[0]` index stays inside its `Length > 0` check, so an empty process array still skips the call. The `try`/`catch` blocks around each dispatcher call stay where they are. Any exception from building the delegate or dispatching still lands in the same catch. The priorities stay the same: `Normal` for the save, track-info and volume calls, `Send` for the close. The `Invoke` versus `BeginInvoke` choice also stays as it is, so the save still finishes before the close is queued. The order of `jCState.volume = newVolume` before the volume callback is unchanged too.

No other files need to change. The delegate types and the target methods (`SavejState`, `jClose`, `setTrackInfo`, `UpdateVolumeFromiTunes`) keep their signatures. I'll still search the file for any other reference to the removed local names. They are all block-scoped and used once, so I expect none, but a missed one would fail to compile rather than misbehave.

This area probably has no automated tests, since it depends on a live iTunes COM instance and real processes. The checks worth doing are manual. A mismatched iTunes version should still close the splash screen and take the same path. Exiting should still save state before the window closes. Running jClipBoot or jClipBootV2 processes should still be sent `WM_CLOSE`. Radio track info and volume changes made in iTunes should still show up in the UI.